The managed Storyboard wrapper gives callers no way to reach the native storyboard it wraps, as other wrappers already allow. Its camera accessor can hand back a stale or unset camera object. Releasing the wrapper must leave the ViewManager-owned storyboard alone. These gaps block storyboard work and tests that compare native pointers.

Right now Storyboard holds _pParent and _pBoard from its constructor, and the constructor sets _bIsDestroyed to true. The camera getter just returns the cached _pCamera field, which is never refreshed from the board, so it can be stale or empty. Other wrappers such as SpaceMouse and RewindHistory expose op_Implicit to give back their native pointer, and tests compare those pointers. Storyboard has no such accessor, so it can't be checked or passed along the same way. The new observer trampolines that build Story and Sequence wrappers will probably lean on this too.

I'll add op_Implicit returning _pBoard. The camera getter will re-read _pCamera through CameraOperationsNative.Ops(_pBoard->GetAutoCam()) on each access, so it always matches the board's current AutoCam. I'm not adding more cache bookkeeping. For teardown, the native storyboard belongs to the ViewManager, so a private Cleanup only nulls _pBoard and never frees it. The Dispose path still needs a look to make sure it calls Cleanup. The getter dereferences _pBoard, so reading the camera after cleanup would fault, and that case should be considered. Tests should check that the wrapper's pointer equals the manager's storyboard and that the camera ops match the board's AutoCam.